Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. A reader cannot tell which type that means, and nothing ties it to the button control's type enum. Every such call should name the intended normal button type explicitly.

In this page's first-load branch, after bfFamily.RemoveFilterSessions(), wucButtonConfirm and wucButtonCancel are initialised with a label, an empty string, the literal 0 as the type, and wucButton.eState.Enable. The 0 works only because C# lets the constant zero convert to any enum implicitly. That hides intent. If the members of wucButton.eType are ever reordered or renumbered, this call would quietly pick a different type. I'll pass wucButton.eType.Normal instead. I'm assuming Normal is the member meant here, which is probably the one at value 0, but I still need to confirm that in the enum. The label, the enabled state, and the Cancel close script stay as they are.

The same pattern is copied across many dialogs in the MFiles, LanriVik, MReports and MTransactions areas. I'll change them all in one pass rather than only this page, and search for any remaining InitButton calls that pass 0. No test is needed to pin down the behaviour, since the rendered buttons should look the same. A build plus a check that each button renders with its normal style is enough.